Several request helpers on the client sender make callers pass arguments that often mean nothing. The acceleration requests (technology, player skill, forge, build tech) only use the item for item-based speedups. The equipment request only needs the new ID when replacing. The march request only sometimes needs a mass time. Today every call site must pass a dummy null or zero anyway, which clutters diamond-speedup and plain-march code and invites mistakes. These parameters should be optional, so callers can leave them out when they don't apply. Existing calls must behave exactly as before.

Right now TechnologyAccUpgrade, RequestPlayerSkillUpgradeAcceleration, ForgeEquipmentSpeedReq and UserBuildTechUpgradeSpeedReq all take an oper or accType plus a required Item. The doc comments on the first three say that 1 is a diamond speedup and 2 is an item speedup, and for one of them the item is documented as needed only for item acceleration. SendDealEquipmentReq's newId is documented as needed only when replacing. SendGoForBattle already defaults infos and pos, but massTime is required. The comment there notes that massTime is not forwarded on the cross-server path. So any non-mass or cross-server march call has to invent a value.

The smallest fix is to give these trailing parameters defaults: null for the Item parameters, and 0 for newId and massTime. I considered adding separate diamond-only overloads, but that duplicates each request builder. Defaults keep one code path and compile against every existing call unchanged. For SendGoForBattle, massTime sits just before parameters that already have defaults, so giving it a default is allowed. Callers that pass infos or pos positionally must still supply massTime, or use named arguments.

One edge case is that the method bodies still have to tolerate a null item on the diamond path. I need to check how each one copies the item into its request before the call sites stop passing it. They probably read from the item only when oper is 2, but that needs a look. The same goes for newId of 0 in DealEquipmentReq, which should be treated as "not a replacement". A mass-time of 0 also needs to be a sensible value for a regular march. Once the defaults are in, I can simplify the call sites that pass explicit null or 0, though none of them strictly need to change.

For tests, I want to confirm that a diamond acceleration call without an item builds a request with oper 1 and no item-dependent fields, and doesn't throw. An equipment request without newId should carry 0. Calls that pass the arguments explicitly should produce the same packets as before.